The card detail panels read shared game state through a single context object, but the same idea goes by several names there: InBattle, IsInBattle, IsBattle and BottomDescState all appear, next to IsBattleOver, LibraryMode and Session. This makes it hard to tell which flag means what. The state the panels share, and the selected-card session, should sit in one place with consistent names, while every panel keeps behaving exactly as it does now.

In this panel, the description builder checks GameContext.IsBattleOver. Only when the battle is not over does it call Json_Placeholder and append the bonus text. Three places write the selected card to GameContext.Session. Hiding the panel sets it to null. Binding data sets it to the card, which is null when the data is not a Save_Card. The fallback sets it to cardList[selectedIndex]. The sibling panels do the same work but read InBattle, IsInBattle, IsBattle or BottomDescState for what is probably the same "in battle" condition. I am moving this state onto one flow holder and folding those variants into a single IsInBattle.

For this file the move is mechanical. IsBattleOver stays its own flag. I won't fold it into IsInBattle, because "battle over" and "in battle" are not clearly the same test, and merging them could change when the bonus text shows. Every Session assignment keeps the same value, including the null on hide and for non-card data. The fallback still relies on selectedIndex being a valid index into cardList. Other files that use the old context still need the same change. A test should check that Session is correct after bind, fallback and hide, and that the bonus text depends on the battle-over flag as it does today.